The project no longer compiles against the current advert and cutscene APIs. In the main UI class, the rewarded-video callback checks a result value that no longer exists, and the intro cutscene call no longer matches the method's signature. Both call sites need updating so the build succeeds and the video reward still triggers.

In UI, the tapjoy/video callback resumes music and then grants the reward only when the result equals AdvertDisplayResult.VIDEO_COMPLETE. The intro sequence calls CutsceneManager.Instance.PlayCutscene("GameIntro") with only the name. Other callers are being moved to AdvertDisplayResult.Watched: SaveMeScreen, ScoreEndFlow and MainMenuScreen. They currently compare against ViewedUntilComplete, COMPLETE and Success. So the enum has apparently settled on a single "Watched" member, and this comparison should use it too. Otherwise the branch that logs MainMenu_WatchedVideo and awards points either fails to compile or silently never fires.

PlayCutscene probably now takes a second argument with no default. I'll pass true explicitly rather than add an overload, matching how the other call sites spell out their arguments, such as FadeScreen and IncrementMissionScore. I still need to confirm what that flag means for the intro, since IntroCutsceneEndCallback is timed from the GameStart animation. A quick check should confirm that a watched ad grants the reward and that the intro still plays.